When a resource form leaves read-only mode, every checkbox becomes editable again, including ones that should stay locked. The locks that come from coupled options or from a missing dispo right are lost. Leaving read-only mode should restore exactly the enablement those rules allow.

Right now EnableReadOnlyForm just sets IsEnabled to !isReadOnly on each checkbox, for example CheckBoxIgnoreForDispo, CheckBoxIgnoreForDelivery and CheckBoxOptionalPosition. It then passes the flag on to ArticleHandlerPositionShowUserControl. Going into read-only is fine that way, since everything should be off. Coming out of it turns every box on blindly. SetOptionalPosition and SetIgnoreForDelivery are probably where the coupling between boxes and the dispo right check get applied, and nothing calls them on this path. So their locks are overwritten.

I don't want to copy those rules into this method. Instead, after the blanket enable, I re-run both setters with the boxes' current checked state, using GetValueOrDefault(false), so their logic gets the last word. I only do this when leaving read-only and when _isInitialized is true, because the setters probably rely on state that is only loaded by then. The order matters if the two setters touch the same box, so I still need to confirm that the delivery rules should win, since that setter runs last. I should also check that both setters only change enablement and do not reset any checked values. The doc comment needs updating too. A test should toggle read-only on and off with a coupled option checked, and again without the dispo right, and assert that the affected boxes stay disabled.